The ActiveX wrapper classes for the ePasModLib controls (AxePas, AxHash, AxePas1) inherit directly from the framework's System.Windows.Forms.AxHost. Any hosting behaviour that every control needs must therefore be repeated in each wrapper. These wrappers should share one project-level base host, so that common behaviour lives in one place and applies to all three controls.

All three wrappers, AxePas, AxHash and AxePas1, currently derive from System.Windows.Forms.AxHost. Each keeps its own ocx interface field: a comment on AxePas says it stays null until AttachInterfaces succeeds, and AxHash and AxePas1 hold typed ePasModLib interfaces. Because each class subclasses the framework type directly, there is no shared layer where common hosting logic can go. I'm changing only the base type, to ActiveX.AxHost, which probably is, or will be, defined elsewhere in the project and itself derives from the framework AxHost. I'm leaving the ClsidAttribute references as System.Windows.Forms.AxHost.ClsidAttribute, since that nested attribute type belongs to the framework class and the wrappers still need it.

I'm not editing each wrapper separately, because that would keep the duplication I want to remove. I still need to confirm that ActiveX.AxHost has a constructor taking the CLSID string that the wrappers pass to base, and that it doesn't seal or change AttachInterfaces, CreateSink or DetachSink, which the wrappers likely override. A test should check that each control still creates and attaches its ocx, and that calls made before attachment behave as they do now.